The error-details dialog behind ShowFailureWithSeverity is moving from FrmSilaErrorDetails to FrmVelratoErrorDetails, but the catch blocks in FrmItemJardMemo's BtnSaveLine_Click and BtnSearchItem_Click still call the old name. Every failure path in this form should report through the renamed dialog. The messages, severity icon and context labels must stay exactly as they are, so users and logs see no difference.

Right now BtnSaveLine_Click and BtnSearchItem_Click catch any exception and pass it to FrmSilaErrorDetails.ShowFailureWithSeverity. Each call gives the same Arabic message, the exception, a context string built from NameOf(FrmItemJardMemo) plus the handler name, the form as owner, ex.Message, MessageBoxIcon.Hand and an empty string. The only thing tying them to the old dialog is the class name. Other partial-class pieces of FrmItemJardMemo make the same switch, and so do FrmItemHaraka, FrmMakhzonHaraka and FrmItemJardValueAudit. These two handlers are what is left here.

I am changing only the class qualifier. ShowFailureWithSeverity appears to keep its parameter list, since the calls elsewhere use the same arguments, so every argument stays as it is, including MessageBoxIcon.Hand and the NameOf context. I am not adding a shim that keeps the old name alive, because that would hide any call sites still left. Other FrmSilaErrorDetails references elsewhere in the project still need a search. The build is the real check here. A useful test forces each handler to throw and confirms that FrmVelratoErrorDetails is the dialog that opens, with the unchanged message and context label.